Printing a customer's account statement (the Print button on the statement tab of the customer record) opens a print preview first, and the user has to press Print inside it. The text is also drawn in a fixed small monospace font from the left margin. Long rows, such as a sale with large amounts, can run past the page, so the last column (Saldo) gets cut off. The Print button should send the statement straight to the default printer, the same way notes and tickets print, with every row scaled to fit the sheet's width and arriving complete.

Today btnImprimir_Click builds the list of lines: the header, the four balance lines from LineaDeSaldo, and the detail. It then sets up its own PrintDocument. A PrintPage lambda draws each line with an 8-point GenericMonospace font from MarginBounds.Left downward and moves to a new page when the next line would pass MarginBounds.Bottom. The document is shown in a PrintPreviewDialog. Nothing in that code measures line width, so a row wider than the margins is simply clipped at the right edge. With large amounts, the Saldo column is what gets lost. The preview also adds a step the user doesn't want.

The fix is to drop the custom document and the preview and pass the same list of lines to MandarAImprimir in mdlImpresion. That is the routine the notes and tickets already use, and it prints to the default printer scaled to the sheet width. I'll give it the document name, the lines, and the width in characters as the longest line, Lineas.Max of Length, so the scaling fits the widest row. I pass 0 and an empty string for the remaining arguments. What those arguments mean in MandarAImprimir still needs a look to confirm these are the neutral values. Lineas is never empty because the header is always added, so Max is safe. Paging across several sheets becomes MandarAImprimir's job, and I should check that it handles a long detail. The doc comment needs to say it prints to the default printer.

The existing test drove the preview toolbar and compared CUPS job numbers through lpstat. Without a preview it has nothing to click, and it never checked content anyway. The replacement test adds a second sale with no payments and large amounts, presses Print, and reads the resulting PDF text with PruebasVentas.HojaImpresa. HojaImpresa has to become Friend so this test can call it. The test asserts that both OPERACION DE VENTA rows appear complete through the Saldo figure, and that the global balance line shows the totals. It also asserts that no message appears.